Several status enums have no value for some real outcomes. A local signing check cannot report an undecidable result. A recurring task occurrence cannot be marked as an exception or as still waiting on biological evidence. A signing step cannot report a bad attachment reference. Without these values the code has to force such cases into misleading existing states, so the three enums need them.

Right now LocalSigningStatus ends at FilesChanged, RecurringTaskStage ends at Closed, and SigningStepStatus ends at CrossRoleBinding. Any code path that hits one of these situations has to pick the closest existing member. That means an indeterminate signing check looks like a definite failure, and a bad attachment reference looks like some other binding problem. I'm adding Indeterminate, Exception, BiologicalEvidenceRequired and AttachmentReferenceInvalid. I put them at the end of each enum and don't reorder anything, so the implicit numeric values of existing members stay the same. That matters if these values are stored or sent as integers anywhere, which I still need to check.

The stage expression in RecurringTaskPresentation does not produce the two new stages, so I need to decide where they sit in its precedence order. Any switch over these enums also needs a look, including display text, icons and filters, so the new members don't fall into a default branch. Tests should pin the existing ordinals and check that each new member is handled wherever the enum is exhaustively mapped.